The sprite loading code is hard to read because several locals have names that say nothing about what they hold. In the module-parsing section, the temporary per-module extra data, its running total size and its module count are named `st`, `len_st`, `array_st`, `array` and `li`. In the precomputed frame-rectangle section, the frame count is just `num`. Anyone changing how extra module data is packed has to reverse-engineer each variable first. Rename these locals so their purpose is obvious. Loading must behave exactly as it does now, with the same arrays, sizes and values.

The loader reads module data from `file`. For some module types it also reads extra info. When the Z-marker path applies (`isMarkerZMod`), it reads a 32-bit value, splits it into two shorts and adds one more byte, which gives 3 entries. When `isMarkerT` applies it reads two 16-bit values, and when `isMarkerA` applies it reads four. Each module's values go into a jagged `short[_nModules][]` that is allocated lazily. A running total of entries is kept in `st`, and the number of modules that carried extra data in `len_st`. Afterwards, if `len_st > 0`, the code allocates `_modules_extra_info` of size `st` and `_modules_extra_pointer` of size `len_st<<1`. It then walks the modules again and derives each length from `_module_types`: 3 or 4 give 2, 6 or 7 give 4, and 9 gives 3. It copies the values in, records the (module index, start index) pairs, and nulls the temporaries.

The logic is fine. The problem is that `st` and `len_st` read as the same kind of thing when one is a size and the other is a count. Mixing them up would make the pointer or info array the wrong size. I'll name them `extraInfoSize` and `extraInfoModules`, the jagged array `moduleExtraInfo`, each per-module buffer `extraInfo`, and the per-type length `infoLength`. In the frame-rect block, `num` becomes `frameCount`, because it bounds both the byte (`_frames_rc`) and short (`_frames_rc_short`) arrays, and their sizes are `frameCount << 2`.

I'm deliberately not restructuring. The three marker branches look like they want a shared "read N little-endian shorts" helper. The Z-marker branch doesn't fit that pattern, though, since it reads an int and a byte. Folding the branches together would also change the visible order of `offset++` reads, and that order is what the file format depends on. A pure rename keeps every read, every shift and every array size in the same place. I also drop the `(short)` cast around the single byte read for `extraInfo[2]`. If `file` is a byte array, as the `& 0xff` masks elsewhere suggest, the byte widens to short implicitly with the same value. I'll confirm that the element type of `file` converts implicitly to short so the code still compiles and produces the same number.

One subtle point needs care. The second pass recomputes lengths from `_module_types` and doesn't look at the stored arrays' lengths. So the 2/4/3 mapping must stay exactly aligned with the 2/4/3 entries written during parsing. I won't touch either side. `st_index` keeps its name here, since it is a short-typed running write position and is separate from the size I'm renaming. Renaming it too isn't needed for clarity.

Nothing outside this method should reference these locals, so no callers change. `_modules_extra_info`, `_modules_extra_pointer`, `_frames_rc` and `_frames_rc_short` keep their names and layouts. Related sprite code is getting the same kind of cleanup, such as the `flag`/`num` locals and the literal flag bit in the cache-building methods. This method doesn't depend on that, but the naming should match in style.

A test should load a sprite that has modules of types 3, 4, 6, 7 and 9 mixed with plain modules. It should assert that `_modules_extra_info` and `_modules_extra_pointer` hold the same values and lengths as before, and in particular that the byte-derived third Z-marker entry is unchanged. It should also cover a sprite with no extra info, where both arrays stay unallocated. For frame rects, it should check both the `BS_FM_OFF_SHORT` and non-short paths with a non-zero frame count.